The client proxy for the PRD web service (products per NPK position) carries far more than the project uses. It exposes every operation of the service (status, products per NPK position, product detail, download, related NPK positions per chapter), each with async overloads, completion events and extra credential handling. Only the chapter lookup of related NPK positions is actually needed. The proxy should keep that one blocking call and its behaviour exactly as it is and drop the rest, so the file is small, readable and in line with the other hand-trimmed service proxies.

Today PrdWebserviceService is the full proxy for the PRD service. For each of getStatus, getPRDForNPKPos, getPRDDetail, getPRDRelatedNPKPositionsForChapter and getDownload it has a blocking function. It also has two Async overloads, a private SendOrPostCallback field, an On…OperationCompleted handler and a public …Completed event. On top of that it shadows Url and UseDefaultCredentials, keeps a useDefaultCredentialsSetExplicitly flag, shadows CancelAsync and has IsLocalFileSystemWebService. In the constructor, that helper switches on default credentials when the configured Url is localhost on a port of 1024 or higher.

The project only needs getPRDRelatedNPKPositionsForChapter. Everything else adds surface that nobody calls. The proxy for PartnerService17 already follows the rule of keeping only the operations the callers use, and this proxy should match it. The class summary also describes the generated pattern of blocking call, two async overloads and a completion callback. Once the class is trimmed that no longer holds, so I cut the summary down to its first sentence.

I keep getPRDRelatedNPKPositionsForChapter untouched: same parameters, same XML attributes, same Invoke with the same argument order, and the same cast to npkPosition(). The constructor keeps calling MyBase.New and reading Url from My.MySettings.Default.BauCtxAct_ch_lanlavik_contextdataprd_PrdWebserviceService. I could keep the async variant for this one operation in case a caller wants it later. However, nothing calls it, and keeping one half-pattern would bring back a callback field, a handler and an event. I'd rather leave the class with one plain blocking call.

Dropping the credential logic changes one thing. If the configured Url pointed at localhost on a port of 1024 or higher, UseDefaultCredentials used to be set to true automatically. After the trim it keeps the base class default. The real endpoint is probably not a local file-system service, but I want to check the setting value to be sure. Callers that set Url or UseDefaultCredentials now reach the base members directly, which is fine for plain assignment. The explicit-set tracking no longer exists, and nothing outside the class should depend on it.

Other code is affected too. I need to search the whole solution for any use of getStatus, getPRDForNPKPos, getPRDDetail, getDownload, the Async methods, the Completed events and CancelAsync. Any hit would break the build. The delegates and EventArgs classes (getStatusCompletedEventHandler, getPRDForNPKPosCompletedEventArgs and the rest) are probably declared further down in the same namespace. Once nothing raises those events they are dead, so they still need a look. The same goes for the data types only the dropped operations return, such as pair, prd, prdDetail and download. Removing them is tidy, but I should confirm first that none is reused elsewhere. npkPosition has to stay.

For a test, I construct the proxy and check that Url equals the setting. Against a stub endpoint, a call to getPRDRelatedNPKPositionsForChapter should send a wrapped document/literal request in the http://service/ namespace with licence, customer, chapter, version and language unqualified. It should also map a response to an npkPosition array, and a nil return to Nothing. A full build of every project that links this file pins down that no caller used the removed members.